Every model class hard-codes the required-field error message "不能为空。" on its own, and Piece also hard-codes "单算". Changing any of this wording means editing many files. Each message should be defined in one shared place so it stays consistent and easy to change.

Today Stock marks Quantity with Required(ErrorMessage = "不能为空。") and NotZero. Group, Category, Staff, Product and Piece each repeat the same literal on their required properties. Piece also compares Group against the literal "单算" in IsSingle. Attribute arguments have to be compile-time constants, so a static readonly field or a resource lookup won't work here without moving to ErrorMessageResourceType. The simplest fit is a const string on the shared static MySettings class in BELVIRIA.Shared.Models.Statics. Each model then imports that namespace and references MySettings.RequiedString. I'm keeping that member name as it is, even though the spelling is odd.

In Stock the change is only the using directive and the Required argument. NotZero, the Column type and Display stay as they are. Piece's own "姓名不能为空。" and "数量必须大于0" messages stay literal, since they differ from the shared text. The other affected models probably need the same check. A test should confirm that validating a Stock with a null Quantity still reports the same message text as before.